When the headshot game starts, the HUD's elimination message comes up as well. It tries to get a match's GameManager, but this mode has none, and no one is ever eliminated in it. The headshot game should start with that message kept out of the way.

While setting up the headshot game scene, the program builds the HUD by reusing the shared pieces: the countdown list, the HUD controls, and the camera preview swapped for the camera feed. It then adds the score tracker, the multiplier tracker and the headshot marker. The HUD's eliminatedHUD is left active. When it starts, it asks for a match's GameManager, and this mode doesn't have one. Nobody can be eliminated here anyway, so that element has nothing to do.

The least invasive fix is to deactivate hud.eliminatedHUD.gameObject right where the HUD is assembled. It is then hidden and its start logic does not run. I prefer this to adding a null check for GameManager inside the elimination component, because that would change behaviour for real matches. I add a short comment explaining the reason. A test should start the headshot game and check that the elimination message is not shown, and that scoring still works as before.